The billing-unavailable purchase test checks that no "purchase" message ever reached the server. Other traffic can also send that message, so the test can fail for unrelated reasons. It should only check what the Buy attempt itself sends.

Right now the test subscribes to OnBuy and OnBuyError and calls iap.Buy("android_2", ...). It runs until an error arrives and expects exactly BillingUnavailable. Then it asserts that "purchase" is absent from the whole of GameRun.Server.Received. That list is probably shared across the run and keeps every message since boot. Any earlier "purchase", from setup or from some other flow that settles a paid pack, would break the assertion even though this Buy sent nothing. A new test elsewhere that pays for a gem pack and expects a single "purchase" makes that overlap likely.

I record the count of Received just before Buy. Afterward I check only the slice from that index onward with GetRange. Clearing the shared list would hide data other checks may rely on, so a window is the narrower fix. The other assertions stay as they are: nothing bought, the single error code, and hard currency unchanged.